Singletons are reached through the verbose generic form, for example SingletonMonoBehaviour<Runner>.Instance, across game code and tests. Callers should write just Runner.Instance and get the same object. This makes call sites shorter and easier to read, and keeps them consistent.

Classes such as Runner, RunnerMenu, RunnerMenuCamera, PowerUpManager and StoreManager derive from SingletonMonoBehaviour<T>, with T being the class itself. Yet callers in these level tests and elsewhere still spell out SingletonMonoBehaviour<Runner>.Instance. Instance is a static member of the generic base, so in C# Runner.Instance should bind to that same member. Gui2.Instance and ElderIntro's base already suggest the short form works where the class inherits the singleton base. So this is a pure rewrite of call sites with no change in behaviour. I am not adding a per-class static property. That would duplicate the base.

I still need to check each rewritten type, including Achievements.AchievementManager and AssetBundlesDownloader. Each must derive from SingletonMonoBehaviour of itself. It must also not declare or hide its own Instance with different semantics; otherwise the short form would resolve elsewhere or fail to compile. Other callers need the same sweep. The existing tests, such as the one checking Runner's RoundDistance and background option and the RunnerMenu.Instance null check, should pass unchanged.